In DFLTurnData's player-data validity check, the score and challenges-won checks go through a temporary local named `priceCount`. The name has nothing to do with prices, which makes the checks confusing to read. The checks should read `pd.score` and `pd.challengesWon` directly, with validation behaviour unchanged.

Right now CheckPlayerDataValid copies `pd.score` into a local `priceCount`, tests it against zero, and logs `priceCount` in the error. It then reuses the same local for `pd.challengesWon`, even though that error message already prints `pd.challengesWon` directly. The name is misleading, probably left over from some other check. Reusing one variable for two unrelated fields also hides what each condition tests. I could rename the local, but a separate temporary per field adds nothing. Comparing the fields in place is shorter and says exactly what is validated.

Behaviour has to stay identical. Both conditions remain `< 0`, both set `valid = false`, and the logged texts keep their "score = " and "wonChallenges = " labels with the same values. The local isn't referenced beyond what I'm touching, so nothing else needs to change. A test should confirm that a negative score or negative challengesWon still makes the check return invalid, and that zero and positive values still pass.